Several load previews show wrong numbers or put arrows in the wrong place. The initial-curvature label (kappa0) comes out scaled by an extra factor. The rotation labels (Φ) show the raw radian value next to whatever angle unit the user picked. For member loads drawn as projected arrows per axis, the eccentricity offset and projection plane do not show up where they should. Labels should match the chosen units. Each axis's projected arrows should start from their own shifted origins, without offsets carrying over from another axis.

The kappa0 annotation first multiplies the curvature by a convFactor taken from `UnitsConversionFactory.Conv()._m().toUnit(1000.0)`. It then passes that product through `convLength.toUnit(...)` and multiplies by 1000 for the "/1000 unit" label. So the per-length conversion runs twice, once through the factor and once through convLength, and the shown number is off. I'll set the factor to 1.0 there and let `convLength.toUnit` plus the explicit ×1000 do all the work. That keeps the format string and the second `AddAnnotation` call as they are. The psi0 line just above converts with the rad factor exactly once, so it stays.

The Φ label in the arc-rotation preview prints `load.Values[i] * loadFactor` but labels it with `UnitsConversionFactory.Conv().rad().unitB`. When the user's angle unit is not radians, the number and the unit disagree. I'll wrap the value in `rad().toUnit(...)` so it matches the label. That mirrors how the psi0 label already uses the rad converter.

The arrow problem comes from `loadCoordinateSystems` being a lazy `Select` over `positions`. In the projected-arrow branch, the loop does `coo.Origin += eccentricity` (and probably moves the origin onto `projectionDirectionCoordinate` too). Then `AddLoadArrows` enumerates the sequence again. Each enumeration calls `GetLoadCoordinateSystemsOnDeformedElement` anew, so the edited instances are thrown away and the arrows are drawn from unshifted origins. The existing comment already says the code relies on in-place edits it cannot guarantee. Materialising with `ToList()` fixes the loss of edits. But that alone creates a new bug. The loop runs once per axis i, and with a shared list the eccentricity would be added again on every axis, while the projection coordinate from an earlier axis would remain. So inside the per-axis branch I'll build a fresh list, `axisCoordinateSystems`, from `positions` each time. I'll shift that one and hand it to `AddLoadArrows`. The shared list stays materialised for the other cases, and its comment should be rewritten to describe the new behaviour.

I could clone the shared coordinate systems instead of recomputing them. I'm not sure CoordinateSystem3 has a dependable copy, though, and recomputing from `positions` reuses the exact path already in use. The cost is one extra evaluation of the deformed-element systems per axis. That seems fine for a preview. `positions` is itself an `IEnumerable<double>` from `Split`, and enumerating it more than once is probably harmless, but I should confirm `Split` has no side effects. I also need to check the other switch cases that use `loadCoordinateSystems`. Any that edited it in place used to have the edits silently dropped. With a list, those edits now stick, so a case that reuses the list after editing it could now draw something different.

Edge cases: axes where `load.Direction[i]` is zero may still go through this branch. That depends on the surrounding condition, which I should look at. Negative and positive directions choose the max or min node coordinate. That choice is unchanged; it just takes effect now. With a single position, the list has one entry and behaves the same.

Tests should pin the following. The kappa0 label value for a non-metre length unit should equal the curvature converted exactly once, times 1000. The Φ label should show degrees when degrees are selected. For a load with two nonzero direction components and a nonzero eccentricity, each axis's arrow origins should include the eccentricity exactly once and carry that axis's projection coordinate, with no offset left over from the previous axis.